The nested PingType enum inside IRepositoryHelper carries its Java access flags as bare numbers cast to IKVM.Attributes.Modifiers, such as 16409, 16433 and 4122. Nobody reading the class can tell what these numbers mean without working out the bits by hand. That makes review hard, and a wrong flag could slip through unnoticed. I want these attributes written so the intended modifiers (public, static, final, enum, synthetic and so on) can be read directly. The flag values, and so the class's runtime metadata and behaviour, must stay exactly as they are now.

Right now the InnerClassAttribute and ModifiersAttribute on PingType, and the ModifiersAttribute on its WSDL_REQUEST, SERVICE_REQUEST and allValues fields, each take an integer cast to IKVM.Attributes.Modifiers. The values are correct, but they are opaque. I break each one into bits using the Java access-flag layout that the Modifiers enum follows. 16409 is 0x4019, which is Enum, Final, Static and Public. 16433 is 0x4031, which is Enum, Super, Final and Public. 4122 is 0x101A, which is Synthetic, Final, Static and Private. These match what the declarations themselves suggest. PingType is a public sealed nested enum, the two constants are public static, and allValues is a private static backing array.

I'll replace each cast with an OR of the named Modifiers members. Since the enum is a flags type, the combined value equals the old integer bit for bit. The compiled attribute data does not change, and neither does anything IKVM reads from it. I could keep the numbers and add comments instead, but comments can drift away from the values they describe. Named flags are checked by the compiler and describe themselves. The only risk is picking the wrong member, for example mixing up Super and Synchronized, which share bit 0x20 in the Java encoding. For the class-level attribute, Super is the meaning that fits. Nothing else in the enum declaration or its members needs to change.

To verify, a test should read the ModifiersAttribute and InnerClassAttribute values from PingType and its fields by reflection. It should check that they still equal 16409, 16433 and 4122 as integers. I'd also like to confirm that values() and valueOf on PingType behave as before. That part depends on IKVM reading the metadata, so it probably needs a look at runtime rather than just at compile time.